The helpers that drop already-fetched groups and registers before a flow-computer read are named removeReadedGroups and removeReadedRegisters. "Readed" is not a word, so the names read badly and make the report code harder to follow. They should be renamed to proper English wherever they are defined and called, with no change in behaviour.

Every report builder follows the same pattern. It collects a list of GroupsFC names or RegisterNamesFC values, passes it by ref to removeReadedGroups or removeReadedRegisters to prune what this run has already fetched, and then calls readGroups or readRegisters. The helpers are defined once. Going by their comments, they work on a copy so the caller's list can be pruned while it is looped over, and a group not yet read is marked as read before the read itself. None of that logic needs touching. The only problem is the name, which clashes with the surrounding comments that already say "already read".

I'm going with removeAlreadyReadGroups and removeAlreadyReadRegisters, which match those comments. The rename has to reach the definitions, the comment inside the registers helper that names the groups helper, and every call site across the report classes, including both template paths in this file. The compiler will catch any call I miss because these are plain method calls, but I should still search for string or reflection uses, which would probably not be flagged. No behavioural test is needed. A build plus the existing report runs are enough to confirm each group is still read only once per run.